In the PVP hunting tollgate's enemy-death handling, a kill that leaves other enemies alive returns early. Any later per-kill handling is then skipped. That handling should run on every kill. Scene exit and next-wave spawning should still happen only once every enemy is dead.

Right now the handler loops over the enemies to set allEnemiesDead. If any enemy is still alive it returns result at once. That guard sits in front of two checks: the scene-exit check, where _iDeadEnemyNum equals m_iTotalMonsterNum, and the next-wave check, where _iDeadEnemyNum equals _refreshEnemyNum. It also sits in front of whatever comes between and after them. So any per-kill work in that part of the method is probably skipped whenever a kill leaves others alive, which is the common case mid-wave.

Moving the guard earlier or later would still cut off some of that code. Instead I drop the early return and add allEnemiesDead to both count checks, so exit and wave spawning keep their current trigger. I still need to read the code between and after these blocks, since it now runs on every kill, and confirm it copes with live enemies. A test should check that a kill leaving enemies alive neither calls vp_Timer.CancelAll nor spawns the next wave, while the remaining handling still runs.